The scoring method in the Japanese prefecture card set uses confusing and misspelled local names. The variable called timeBonus actually holds the seconds elapsed since the previous match, while the per-second bonus rate carries an unclear misspelled name, femergerBonus. The region combo rate is misspelled as regionComboBouns. The text-setup parameter is named nfd, which looks like flag data rather than prefecture data. The wanted outcome is a readable scoring path whose names say what each value means and match the naming in the shared base class. Scores and messages must stay exactly as they are.

GetPointsAndDoMessageAnimation in JPNPrefectureSet works out the score for a matched pair. It computes an integer called timeBonus as (int)(ts.elapsedTime - preMatchupTime). When preMatchupTime is nonzero and that value is at least 1 and below 5, it shows a "Time Bonus" message worth (5 - timeBonus) * femergerBonus. Otherwise it forces timeBonus to 5 so the bonus term becomes zero. femergerBonus and regionComboBouns both start at 50 and drop to 10 when isCompletelyVisible is set. The final return adds points * comboCount, the time term, and regionComboBouns * regionCombo.

The logic works, but the names are backwards or unclear. "timeBonus" is a duration in seconds, not a bonus. The real bonus rate has a name whose meaning is unclear. The region rate is misspelled. Anyone reading the return expression could easily take (5 - timeBonus) as a bonus minus something. The shared ACardSet scoring already uses passedSeconds for the elapsed interval, so I want this override to use the same vocabulary.

My plan is to rename the elapsed value to passedSeconds, the per-second rate to timeBonus, and the region rate to regionBonus. Reusing timeBonus for a different meaning is a small risk. Inside the method, though, it now matches the "Time Bonus" label the player sees, which I think makes it the clearest choice. I also considered mirroring the base class's remainingBonusSeconds and bonus names. But this method has two separate rates, so one generic "bonus" would be ambiguous. I'll keep the arithmetic inline instead of adding a remaining-seconds variable, so the expression stays the same.

While I'm in this file, I'll rename SetTextComponent's nfd parameter to jpfd to reflect JPNPrefectureData, and update the BuildTextComponent call that passes it. I'll also replace new Color(1f, 1f, 1f) with Color.white. That is the same opaque white, because Color's three-argument constructor sets alpha to 1.

This rename has to be done carefully in every spot. That covers the condition bounds (< 5 and >= 1), the message string, the else branch that sets passedSeconds to 5, the isCompletelyVisible overrides, the region message, and the return. If an old timeBonus occurrence is missed, this compiles to the wrong meaning rather than failing. For example, leaving the old timeBonus in the condition would compare the rate, not the elapsed time. So I'll check that every old use of the elapsed-time variable becomes passedSeconds, and every use of the old rate becomes timeBonus. The regionCombo and previousRegion handling stays the same.

Tests should lock in the observable behaviour. At one second elapsed, the time bonus is 4 × 50. At exactly five seconds, or on the first match when preMatchupTime is zero, the time term is zero. In completely-visible mode the rates become 10. Region combo points equal the rate times regionCombo. The message text stays "Time Bonus + <size=45>…</size> pts". Text components for cards should render the same as before.